The leaderboard buttons do not post the player's real scores. The level board always gets 18, and the money board always gets 19, whatever the player has actually saved. Each button should upload the player's saved level or saved money, so the Steam boards show real results.

In the leaderboard click handler, id 1 finds "BanhammerLevel" and sets a local `level` to a fixed 18. The money branch does read `PlayerPrefs.GetInt("P_I_Money", 1)`, but the next line overwrites it with 19. Both look like leftover test values. Because of them, SetLeaderBoard only ever sends constants once the handle matches 1024111 or 1014321. The fix is to take the values from PlayerPrefs: read "P_I_Level" for the level and drop the override on money. That keeps the existing "find first, upload only once the handle matches" flow. The money default of 1 stays. The level read has no default, so it gives 0 if nothing is saved, and that is probably acceptable.

The tests must change as well. They currently expect rows for 18 and 19. They should instead set P_I_Money and P_I_Level and then check what gets uploaded. The best value should stay on top: if a lower money value is uploaded later, it must not replace 5555. The saved level should appear on the level board, and nothing from the money board should leak into it.